The listener converter classes in the ViCom .NET wrappers expose their native-listener release routine under cryptic names (cgg, cge, chr) that vary by module. Callers in ACD, GPS, WCDMA and the Dispose paths cannot tell what the call does. It should have one clear, consistent name everywhere.

In the ACD interface, the register path has an error branch. If registration throws and the listener is fresh with a non-null nativeListener, it calls listenerConverter.cgg() and clears the result data processor before rethrowing. The unregister path calls UnregisterResultDataListener when it needs to, then calls cgg() again and clears the processor. The doc comment on cgg says it zeroes and frees the native listener once the native layer lets it go. The GPS and WCDMA converters do the same thing under cge and chr, so the name gives no hint of what the method does.

I rename the method to ReleaseNativeListener in each converter, and I update every caller: ACD, GPS, WCDMA and each Dispose(bool) path. I also rename the similarly opaque cht/chu calls to ReleaseNativeLoader. Behaviour must stay identical. That includes the fresh-only guard on the error path and the order of unregister first, then release, then clearing the processor.

I could introduce a shared base method instead. I keep it to a rename so nothing changes at runtime. A build plus a search for leftover old names is the main check. Beyond that, a register/unregister round-trip test should show the native pointer is freed exactly once.